Choosing Exit from the File menu closes BRFEdit at once and silently throws away unsaved changes. Closing the window asks "Save before closing?", so Exit should ask too, and choosing Cancel should keep the editor open. That way a stray menu click no longer loses work.

Right now exitToolStripMenuItem_Click calls Environment.Exit(0). That ends the process outright, so the form's normal closing path never runs. The unsaved-changes prompt is presumably hooked into that path, since the existing test gets "Save before closing?" from form.Close(). So Exit bypasses the prompt. I could copy the dirty check into the menu handler, but then the logic would live in two places and could drift apart. Calling this.Close() is better: Exit then goes through the same closing handler as the window's close button, so one code path covers Save, No and Cancel. It also lets Cancel abort the exit, which Environment.Exit can never do.

I should probably check that nothing else relied on Exit killing stray threads or extra windows. The test NewAndCloseAskToSaveUnsavedChanges becomes NewAndExitAskToSaveUnsavedChanges. It adds an item, clicks exitToolStripMenuItem_Click instead of calling form.Close(), presses Cancel, and asserts that the prompt appears and that the form is not disposed.